Two problems in the tree control. When the pointer leaves a node onto empty space, that node never gets its mouse-leave, so its hover look stays on screen. Starting a rename while another rename is open leaves the first edit box orphaned and loses its text. Both should be handled cleanly.

In OnMouseMove I store m_sel_node into m_move_node before calling base.OnMouseMove, which probably updates m_sel_node to whatever node is under the pointer. The leave check is gated on m_sel_node, not the old node. When the pointer moves to empty space, m_sel_node is probably null, so the previous node's Elements.MouseLeave is skipped and it stays highlighted. I will gate on m_move_node, which is what the check is really about. I will also set Animation.ElementChanged after MouseLeave, so the cleared state probably triggers a redraw rather than waiting for some other change. The related tree control in another file has the same redundant guard, on lastNodeOver, and should get the same fix.

In the method that starts an edit, I create a new AdvancedTextBox without checking m_edit_tbox. If one already exists, I will first commit it with SaveNodeName(true), as the other tree does with editNodeFinish(true). Committing keeps the user's typed text, which is better than throwing the edit away. Tests should check two things: moving from a node to blank space fires MouseLeave on that node, and starting a second edit saves the first name and leaves only one edit box.